The zombie state classes are inconsistent about where they play animation clips. Some start clips on the character's own object, while others check or cross-fade on its model. As a result, "is the clip finished" checks can watch a different player than the one running the clip. All state animations should drive the model, so that phase transitions fire reliably.

In the listening state, the PHASE_IN and PHASE_OUT checks call target.animation.isPlaying. The cross-fades to "hearing_loop" and "hearing_end" also go through target.animation, which is the Zombie's own component. Elsewhere the code already uses target.model.animation. The slap states cross-fade "angry" on the model but poll target.animation. The sleep state starts "sleep_start" on target.animation but polls the model, and it carries a comment warning that both must be the same player. Mixing the two components means a phase can advance immediately or never advance. That depends on which object actually holds the clips.

The model is probably where the clips live, since some states already use it. So I am moving every call to target.model.animation rather than moving everything onto target.animation. This touches the other states too: gangnam, itch, first fly, I-don't-want, harlem, duck hunt, slap left/right, and sleep. I am also fixing the now-stale comments in duck hunt and sleep. Any remaining target.animation uses in unshown files still need a look. A test should drive the listening state from intro to loop to end and confirm it returns ST_IDLE only after "hearing_end" stops on the model.